The capacity report throws an error when the totals query returns no room or bed quantities, for example a property with no rooms set up yet. It should still produce the report, treating the missing totals as zero capacity rather than failing outright.

The code runs sQuery through mdb.ds and reads iQty and iBeds from the first row of the first table, passing each straight to Convert.ToInt32. Those totals then scale by the days in each month to give iTotalNights and iTotalBeds. The query is probably an aggregate like SUM. With no matching rows it still returns one row, but the values are DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException. That crash kills the whole XML build.

I'll check each column with DataRow.IsNull and fall back to 0. This is more explicit than catching the exception, and it avoids touching the SQL, which another caller may share. A zero total leads to zero nights and beds, so anything later that divides by them, such as an occupancy percentage, still needs a look. A test should pin down three cases: a property with no rooms gives a report with zero capacity instead of an exception, a null iBeds with a non-null iQty keeps the room count, and normal data gives the same totals as before.